The local flags that detect a Word or Excel attachment with the wrong file extension are named with the misspelling "Missmatch". They should be spelled correctly so the code reads cleanly and searches work. The rename must not change behaviour.

Two booleans, wordMissmatch and excelMissmatch, are set when officeApp is a Document whose lowercased extension is not ".docx", or a Workbook whose extension is not ".xlsx". If either is true, a MessageBox shows the mismatch message. I want these locals spelled wordMismatch and excelMismatch, renamed at their declarations and at the one condition that reads them. They are locals, so nothing outside this method depends on the names.

I am not renaming the resource keys fileMissmatchPt1, Pt2, Pt3 and fileMissmatchTitle. Those live in the resource files, and renaming them would mean editing the .resx entries and the generated accessors as well. That is a separate, larger job that still needs a look. There is no logic change here, so no new test is needed. Existing coverage of the wrong-extension path, if there is any, should still pass unchanged, and the project just has to build.